Several test classes each keep their own private copies of the same small helpers: one that creates a tree item, one that stores a properties object on an item, and one that looks up a named control on a form and casts it. The copies have drifted apart in signature and behaviour, and the settings tests must fetch the settings item just to pass it in. I want one shared set of helpers that every test class uses, keyed by item id, so new tests stay short, consistent and easy to write without copying code again.

Right now this window test class defines its own AddItem, which builds a BaseItem with an optional imageId and saves it through DataAccessor.BaseItemSet. It also defines its own SetProperties, which takes an IBaseItem and writes a PropertiesItemData with the XML from SerializerFunctions.GetXmlStringForObject. The data store tests have a near copy without the image. The syslog tests have another copy with an isPrivate flag that sets UserId, a perUser option, and a hidden ConfigDataAccessor.Load() inside SetProperties. On top of that, one test declares a local Find<T> that does Controls.Find(name, true).Single() with a cast, while other tests in the same class spell the cast out inline each time.

The cause is plain duplication. Each class grew the helper it needed, so the signatures differ: AddItem sometimes takes an image, sometimes a private flag. SetProperties takes an IBaseItem, which is awkward for the settings node. Callers write SetProperties(DataAccessor.BaseItemGet(ConfigDataAccessor.SettingsId), ...) only to hand an item to a method that really needs just its id.

I'll move these helpers into the shared test base, probably TempEnvironment, which DataStoreTests already derives from. SetProperties will take the item's Guid instead of an IBaseItem. Callers with a BaseItem pass item.ItemId, and the settings callers pass ConfigDataAccessor.SettingsId directly. AddItem needs to cover both existing variants: an optional image id and an optional private flag. The syslog caller should use the named argument isPrivate: true so the boolean can't land in the wrong optional slot. Find<T> becomes a shared generic helper, so the inline casts for simpleButtonOK, textEditConnectionName, checkBoxConnectWithProtocol and imageComboBoxEditProtocol all become Find calls, and the local function goes away. I prefer this over keeping per-class helpers that each forward to a common one, because that would keep the drift alive.

The syslog copy reloaded configuration as a side effect. I don't want the shared SetProperties to do that, since most callers don't expect it, and a reload could hide ordering bugs in the window tests. Those window tests already call ConfigDataAccessor.Load() themselves where it matters, for example before m_Window.Find("rack"). So SetSysLog gets an explicit ConfigDataAccessor.Load() after storing its settings. The options window tests replace their own Store helper in the same way. Their timer-based modal dialog handling can also move to a shared helper for answering a modal dialog.

Some points need care. DataAccessor.PropertiesSet currently takes an item, so the shared SetProperties has to obtain or build one from the id. I still need to check that it works for the settings node as well as for newly added items. The perUser variant in the syslog tests has to survive somewhere if any test relies on a per-user property row. Private items still need UserId set to DataAccessor.UserId, or credential lookups in those tests will change.

This is a test-only refactor, so the main check is that every affected test class still compiles against the shared signatures and passes unchanged. The cases to watch are the double-click tests that read the connect dialog fields, the filter-settings case where ShowEntireBranch changes what Find focuses, the SaveTreeView layout case, and the syslog tests, which depend on the configuration being reloaded after their settings are stored.